The behavioral simulation compiler code still uses the old tunnel and direction enum names (TunnelMode.Indexing, Direction.In/Out/Source/Sink, short ValriTorKind names), which no longer match the renamed framework API. These call sites need to use the current names so the compiler builds against the updated API again, without changing how any generated loops or tunnels behave.

In this file, two places build an indexing tunnel on a structure. One is the helper that creates a for loop, an input array tunnel that indexes one element per iteration, and a string shift register. The other is the generic tunnel helper whose inner type has one dimension fewer than the outer type. Both pass TunnelMode.Indexing. The enum member has been renamed to TunnelMode.AutoIndexing, so these calls probably no longer compile. The fix is a pure rename to AutoIndexing. The Direction argument in this file already uses Input and the caller-supplied direction, so nothing else here needs touching. The semantics stay the same: one element per iteration inside, and the inner type is the element type at rank 1.

The rename is project-wide, so the other files need the same care. TunnelMode.Concatenate becomes Concatenating. Direction.In, Out, Source and Sink map to Input and Output, and ParameterCallDirection and the ValriTorKind complex and fixed-point names change as well. The Source→Output and Sink→Input mapping needs checking at each call site so no direction is flipped. The main check is a clean build. After that, the existing behavioral-simulation tests that exercise array loops and PrintArray should still pass unchanged, which shows the tunnel behavior is the same.